The shared geometry enumerations are being renamed to clearer names: the undetermined dimension-carrier destination becomes Onbepaald, the mandatory display status becomes Verplicht, and the slanted dimension-line symbol becomes Schuin. The maatlijn settings code still uses the old names, so it falls out of step with the rest of the library. It should keep the same behaviour under the new names. Separately, MaatlijnMargeBasis is a bare integer, and nothing says what 0, 1 or 2 mean. Callers and readers need named values that spell out what the outer dimension-line margin is measured from.

Right now this settings class refers to DhGeMaatDragerBestemming.Geen in GeefMaatlijnMarge. That method throws DhException("Ongeldige positie aangeleverd.") when it gets a position with no side. The two default templates set WeergaveStatusType.ZichtbaarGeforceerd, and the outer-dimension template uses MaatlijnSymboolType.Hoek. The maatvoering generator and the peilmaat symbol code are being moved to the new member names (Onbepaald, Markering, Informatief, VoorAanzicht, Onder, and the *Trace carrier kinds). Once the enums change, this file has to follow or it no longer builds. I am only swapping names here, not changing logic. The guard in GeefMaatlijnMarge still rejects the "no destination" value and still throws the same message. Both templates keep a single mandatory-visible status.

The symbol type needs a closer look. I am treating Schuin as the name for the default outer-dimension symbol. I still need to check in the enum that it really is the symbol the template meant, and not a different kind of tick.

For MaatlijnMargeBasis I considered turning the property into a real enum. That would break every caller that stores or compares the int, and probably serialisation as well. So I keep the int and add a nested static class of const ints: AlsModel = 0, AlsGebouw = 1, AlsMaatdragers = 2. The backing field already defaults to 0, so the default stays "relative to the model". The property's existing handling of values is left untouched.

Tests should pin down four things. The default outer and inner templates report Verplicht. The outer template uses Schuin. GeefMaatlijnMarge still throws the same DhException for Onbepaald. The three named constants keep the values 0, 1 and 2, so that stored settings keep their meaning.